The tank controller's local variable names make its behaviour hard to follow. A flag called `allies` really means "allies are in front". The effect position is called `_effSpawnPoint`, which reads like a field. `dist2` and `dmg2` don't say what they measure. The unit lists are looped over as `g` and `tank`, even though they hold every unit, not just tanks. I want these locals renamed to say what they hold, using the same words as the sibling tank and humvee classes. Gameplay must not change at all: same distances, damage, animations, spawns and bookkeeping.

In TankCharacterAnimated, `AreAlliesInFront()` is called twice and its result is stored in a local named `allies`. That name suggests a collection, but the value is a boolean meaning "something friendly is within 11 units of FrontPoint". Elsewhere the code reads `if (allies && !_largeFlank)` and later `if (allies)` to decide on a 10-unit z sidestep. Both read more clearly once the name says "in front". The two death paths build a Vector3 4 units above the tank and call it `_effSpawnPoint`. The leading underscore is what this class uses for fields such as `_oldPos`, `_largeFlank` and `_damagedStates`, so the local looks like a member. In the movement branch, `dist2` is really how far the tank has moved from `_oldPos`, compared against `_minDistForWalkAnim` to choose RUNNING or idle. In the ramming code, `dmg2` is the tank's own cost: it starts at 10 and is halved, then quartered, by the troop-count thresholds.

There is no bug to fix here. The problem is readability, and it is made worse by the other character classes getting the same treatment. TankCharacterMissilesAnimated is moving to `effectPos` for the 4-unit-up position, and TankCharacterHumvee to `units` for the list in its `AreAlliesInFront` and `EnemiesInFront`. Keeping this class on the old names would leave three near-identical classes that read differently. So I'll use `effectPos`, `units`/`unit`, `alliesInFront`, `movedDistance` and `dmgSelf`. `dmgSelf` pairs naturally with the existing `dmg` applied to `otherEnemy.lives`.

I considered going further and merging the two near-identical unit scans into one helper. One scan checks the same side's list within 11 units and skips `gameObject`. The other, probably the enemies-in-front check, uses the opposite list within 25 units. A shared helper taking a list and a radius is an obvious next step. It would still change structure, though, and the humvee class has the same duplication, so it belongs in its own effort. The same goes for the redundant `unit != null` inside the distance test, and for the `eff` locals and the fallback branch's `newDestroyed` that are assigned but never read. I'm leaving all of those exactly as they are so this stays a pure rename.

The risks are name collisions and missed uses. `effectPos` is declared in two separate methods, which is fine because each is its own scope. I still need to check that neither method, nor the class, already has something called `effectPos`, `units`, `unit`, `alliesInFront`, `movedDistance` or `dmgSelf`, or the compiler will complain or a field will get shadowed. The loop variable `unit` must replace `tank` everywhere inside each loop body, including the self-exclusion check against `gameObject` and `unit.transform.position`. The first death method only shows the declaration of `_effSpawnPoint` in the lines I care about. If it's used further down, those uses must be renamed too, and the compiler will flag any I miss.

Nothing outside the class should need to change. These are all method locals, so no serialized field names change and no prefab or scene data is affected. Public method names like `AreAlliesInFront` stay as they are. The comments next to the renamed code describe behaviour, not variable names, so they remain accurate.

Verification is mostly about showing behaviour is unchanged. The project must compile cleanly. A play session should show:
- tanks still halting for allies closer than 11 units unless `_largeFlank` is set;
- tanks still sidestepping when blocked;
- tanks switching between running and idle at the same movement threshold;
- tanks exploding 4 units above their position on death, registering damaged-state wrecks with the right side;
- rams still costing 10, 5, or the quarter-scaled amount depending on troop counts.

If there is an edit-mode test harness, a ram test with fixed troop counts would pin down the self-damage values.